Passwords in the USERS table are kept exactly as typed, and the confirmation box on the user card mirrors the stored password, so a new password is never really confirmed. Passwords should be stored as a salted hash, existing accounts must still log in, and a changed password must be retyped.

Today Login compares the PASSWORD column straight against the typed text. In EditUser, txtConfirmPassword is data-bound to the same PASSWORD column as pASSWORDTextBox, so the two boxes probably track each other and the match check rarely fires. I will add HashPassword and CheckPassword to Template, using PBKDF2 with a random salt. CheckPassword falls back to a plain comparison when the stored value lacks the PBKDF2 prefix, so older rows keep working without a migration. I will unbind the confirmation box and seed it from the loaded password, so a user who keeps the password need not retype it. On save, I hash only when the row is new or the text differs from the original value, and not when it already equals the last hash. I also reject an empty password. The hash is longer than 20 characters, so the dataset column MaxLength grows to 100. The real database column probably needs the same look.

The test extends the existing login scenario. First, the stored PASSWORD must no longer equal "pw". Then typing "new" into the card's password box alone and pressing OK must bring up the 'Пароль' / 'Повтор пароля' mismatch message.